The newspaper tip panel never fades. After ShowMessage the title, icon and shadow stay invisible, and after HideMessage the panel is never switched off, because nothing advances the fade over time. A shown tip should fade in frame by frame and fade out until the panel deactivates. The updates should stop when the panel is torn down.

Right now NewspaperMessage has an UpdateMessage method that does one fade step per call. It fades in by 0.015 toward 0.75 for the shadow and 1.0 for the content, and fades out by 0.02 and 0.03. Nothing ever calls it. Init leaves the panel hidden and says it should become invisible through the fade, but that fade never runs. So ShowMessage and HideMessage only set the target state.

I could drive UpdateMessage from whoever calls ShowMessage. The simpler fix is for the panel to own its update. I'll register UpdateMessage with FrameCreator.AddNormal at the end of Init and unregister it first thing in Destruct, before the fields are nulled and the clip is destroyed. That way a late tick can't touch destroyed objects. I'll also update the doc comment to say the step runs per frame from Init to Destruct.

A test should call FrameCreator.Init, build the clip with its child sprites and text mesh, and show the message. After enough frames the title alpha should reach 1. After hiding and running more frames, the clip should be inactive.